The text helper that turns a zero-padded ASCII byte buffer from the driver into a string returns only the first half of the text, with any padding still attached. Strings such as the library date come back cut short. They should come back whole, without trailing zeros.

AscArr2Str runs the bytes through Encoding.Convert from ASCII to Unicode, so each byte turns into two. It then decodes only b.Length bytes of that doubled array. A 32-byte buffer therefore gives 16 chars, not 32. Whatever is left of the zero padding also stays in the string. Callers probably include LibDate, and they see a truncated string padded with NULs.

The fix is to decode the whole converted array and trim trailing '\0' characters with TrimEnd. I could pass b.Length * 2 as the count instead. But the whole array is already the right size, and the padding would still need handling, so trimming covers both problems. TrimEnd removes only trailing zeros, so a NUL inside the buffer would still stay in the result. Bytes above 127 still come out as '?' from the ASCII conversion. Arr2Str is a separate helper and I am not changing it. A test should check that LibDate matches a complete timestamp pattern, anchored at both ends, so that neither truncation nor a leftover NUL can pass.